Importing edited rows from the tab-separated text box does not work. Any row with a start-time or end-time column is rejected with a message that the time format on that row is invalid, even when the time is valid or empty. Rows that do get through change the events locally but are never marked as changed, so nothing is sent to Google. The update-mode choices "追加" (add) and "削除" (delete) also have no effect. Imported edits, new rows and deletions should all be applied and synced, with each new row created in the calendar named in its calendar column.

In the validation loop, the check on columns 6 and 7 only asks whether the column index is one of those two. It never looks at the value, so any import that includes a time column stops with "行目の時間の形式が不正です。". I will keep the message but show it only when the value is non-empty and does not parse exactly as "HHmm". An empty time stays allowed, because all-day events have no time.

In the apply loop, each row is matched to a clsDate by eventID and the differing fields are copied with setcd. The cd.sts field is left as it is, so the sync thread started by threadadd probably sees nothing to send. Whenever a field changes, I will set sts to int_3_update. The exception is an event that is still int_5_new: it has not been created on the server yet, so it must be inserted rather than updated.

The cmbUpdate combo needs two real branches. For "削除", a matching event gets int_6_delete and the per-field copy is skipped. For "追加", the key column cannot be matched to anything, so I will not search arydata and will build a fresh clsDate from the row's columns instead. I considered reusing the row's key, but it would collide with the event it was copied from. So each new event gets a temporary eventID made from the current timestamp and the row number, and sts int_5_new. The calendar comes from finding the calendarlist entry whose column 1 equals cd.type. That entry gives CalendarListEntryID from column 0 and user from column 14. If no name matches, the entry ID stays unset, and I still need to check how the sync treats that case. Each new event is added to the clsDates, and the list is re-sorted. Empty rows are skipped, and bchg is set in every branch so that threadadd runs.

The tests should cover three things. Filtering and display should give the expected header and row. Editing a title and importing should reach the server and leave the event at int_1_googleLink after the sync; importing the same text with "削除" should then remove it. Importing with "追加" should create a new event in "cal1" while keeping the original "打ち合わせ".